An object adapted to an interface through DynamicAdapterCreator.Adapt does not work when that interface inherits members from a base interface, and forwarded methods that take arguments do not pass them correctly. Adapters should forward every member of the interface, including inherited ones, together with their arguments.

The builder walks typeof(T).GetMethods() to decide what to forward. For an interface, that returns only the members declared on T itself. So an interface like IGreeter that extends INamed gets no implementation of the inherited Name getter, and the built type is probably rejected or unusable. The argument loop also emits OpCodes.Ldarg with an int. Ldarg expects a two-byte operand, so the emitted IL is wrong for any method with parameters. I'm casting the index to short.

Instead of writing recursion over base interfaces, I concatenate the methods of each entry of typeof(T).GetInterfaces() onto T's own methods. GetInterfaces already returns the whole inherited set flattened. The default type name uses only the source's simple name, and types are reused by name. Two sources with the same short name in different namespaces could therefore get each other's type, so I'm putting the namespace in the name. The new test adapts a plain Greeter to IGreeter. It checks that Greet passes its argument through and that the inherited Name comes from the source.